When a Cyteza device is added, the topology view flags it as added to the selected panel or floor whenever the domain id matches, whatever the device's type. Actuators should count only when a panel is selected, and ordinary devices only when a floor is selected. Otherwise the view shows devices in the wrong place.

Right now the handler looks at SelectedFloorPanel. If it is a Panel whose DomainPanel.Id equals domain.Id, deviceAdded becomes true. If it is an OmegaFloor whose Floor.Id equals domain.Id, deviceAdded also becomes true. The device's Type is never checked. So a plain device whose domain id happens to match a selected panel gets treated as belonging to it, and an actuator can be treated as placed on a floor. Panels hold actuators and floors hold devices, so the type has to be part of each match.

The smallest fix is to add a type check to each existing condition: CytezaDeviceType.Actuator for the Panel branch and CytezaDeviceType.Device for the OmegaFloor branch. I keep the existing branch structure and do not move this into a separate helper. If the panel branch is taken and the type doesn't match, nothing happens; it does not fall through to the floor check, which is what I want. Tests should cover four cases, each with a matching id: actuator on a panel (added), device on a panel (not added), device on a floor (added), and actuator on a floor (not added). What happens with other enum values probably needs a look.